In the settings view, the "start new game" confirmation stores whether the account has any bindings in a local called `flag`. The name gives no hint of what it holds. Rename it so a reader can tell the meaning at once. Behaviour must stay exactly the same.

The start-new-game handler stops any running `_curCor`. It then works out whether `PlayerModel.PlayerData.bindInfos` is non-null and non-empty, and keeps the result in `flag`. That bool is used once, to choose between `UI_Account_Text_StartNewGame_Binding` and `UI_Account_Text_StartNewGame_Unbind` for the `MessageBoxInfo` contents. The comment above it already says the binding state only chooses the warning text, so the name should say "bound". I'll use `isBound`. Pulling the expression inline into the ternary would make that line hard to read, so I'll keep the local.

The same vague `flag` pattern is being replaced in other views as part of this cleanup: light state, auto UI free, viewport check, and formation placement. This spot only needs its declaration and its single use renamed. The null check and the `Count > 0` condition stay untouched, so a null or empty `bindInfos` still picks the unbind text. No new test is needed. Any existing check that the right string appears for bound and unbound accounts would still hold.